If the TwainCancel registry key is deleted during a scan, instead of having its value set, the scan should be cancelled just as it is when the key changes. The console should exit cleanly with status 2 in ScanStatus.ini, not fail. Tests should cover both ways of cancelling.

The change handler TwainRegistryChange_Check reopens Software\QuaroRio\TSScan\TwainCancel as writable, calls Program.device.CancelTransfer(), and then closes the key. When the change is a deletion, OpenSubKey returns null and the Close call throws. So a deleted key does not end the run cleanly. The smallest fix is to skip Close when the key is null, and the comment should say so. The cancel itself does not need the key, so it still happens first.

The existing test ChangeUnderTwainCancelStopsTheScan only covers setting the value. I'm renaming it to cover both cases and adding a second ProgramRun that calls Harness("cancel", "delete"). That run needs a different harness: it creates the key with a value up front and deletes the key tree once the first page starts. The test should check that the exit code is 0 and that ScanStatus.ini shows status 2.